Opening an existing exam from a course page fails as soon as more than one user has an exam row with the same exam id: the lookup throws and an error dialog appears instead of the exam. Separately, if fetching the access token fails while content is loading, the failure escapes unobserved. Each user should reach their own exam, and token failures should be handled like other content-load errors.

The exam lookup in the else branch calls SingleOrDefault on dbContext.Exams with a filter on Id equal to currentContent.ExamId only. Once several users have rows sharing that id, SingleOrDefault throws, and the catch shows the dialog. The fix is to also match on UserId, using currentIndex as the user key, the same way the rows are keyed per user. I considered FirstOrDefault, but it would silently hand one user another user's exam. If no row matches, exam becomes null and exam.Id throws on navigation. That probably also lands in the catch, but it is worth checking.

In FetchContent, which is async void, authTokenProvider.GetAccessTokenAsync is awaited before the try block. A failure there escapes the method, and no caller observes it. Moving the await to the start of the try block lets the existing handler deal with it. The doc comment then needs its mention of the token call removed. Tests should cover two users sharing an exam id, where each opens their own exam, and a token provider that throws, which should follow the normal error path.